The generated node wrappers refer to their view type in inconsistent ways. Some libraries use an `NVP_ViewType` member, some use `nameof(ViewTypes.…)`, and some also carry a leftover alias to `NVP_Manifest_Creator.Attributes`. This ties each wrapper to helper types that may not exist or may not agree across projects. That makes the wrappers fragile to build and awkward to regenerate.

Every wrapper should declare its view type the same way, directly as the plain string the manifest expects. Node names, texts and inputs must stay exactly as they are today, so existing graphs keep working.

In this file, each property of the terminator type gets two node classes. `Part_Type`, `Part_Reference`, `Part_Weight_Netto`, `Part_Weight_Bruto` and `Part_Insulation_Thickness` are tagged with `NVP_Manifest(Text = "property …", ViewType = NVP_ViewType.Data)`. Their `Set_…` counterparts use `NVP_ViewType.Modifier`. The `NodeInput` attributes already use literal names: "WrNodeTerminator", and "pVal" for the setters. Only the view type depends on an outside symbol.

The same information is spelled two ways across the generated libraries. The Renga screenshot wrappers use `NVP_ViewType.Modifier`/`Data` and also carry an unused `Attributes` alias. The McCOM2 wrappers use `nameof(ViewTypes.Modifier)` and `nameof(Namings.SymTolerance)`. Because `nameof` yields a string, the `ViewType` property on `NVP_Manifest` is probably string-typed. If so, `NVP_ViewType` is probably a holder of string constants, or a leftover that no longer matches. Either way, each generated file depends on a helper type whose shape has to stay in sync with the attribute. That is the fragility I want to remove.

I could pick one of the existing helpers and standardize on it. For example, I could keep `NVP_ViewType` and delete `ViewTypes`/`Namings`. That keeps some typo protection, but every generated assembly would still rely on a shared helper, and regeneration would have to emit the right `using` lines. Plain literals "Data" and "Modifier" are the values the manifest ends up holding anyway. `nameof(ViewTypes.Data)` is literally "Data". Literals make each file self-contained, and they match how `NodeInput` names are already written here. So in this file, I replace each `NVP_ViewType.Data` with "Data" and each `NVP_ViewType.Modifier` with "Modifier". Everything else stays untouched.

The main risk is a silent value change. If `NVP_ViewType.Data` held something other than the text "Data", such as different casing, a literal would change what the manifest emits. I still need to look at how `NVP_ViewType` is defined and at what the manifest consumer compares against. I only replace what is shown: four getter/setter pairs plus the `Part_Insulation_Thickness` getter. The file probably continues with more properties, and all of them need the same treatment. A stray `NVP_ViewType` reference left anywhere would either break the build once the helper goes away or keep the inconsistency alive. The `Text` values, class names and input names must not move, because graphs probably bind to them.

Beyond this file, the same edit applies to every generated wrapper. That means the Renga screenshot service and settings files, where the `Attributes` alias also goes, and the McCOM2 files, where `nameof(Namings.X)` becomes the literal X. The generator that writes these files probably needs updating too, so the next regeneration emits literals rather than the helper references. After that, I should search the solution for any remaining `NVP_ViewType`, `ViewTypes` or `Namings` uses before deciding whether those helpers can be dropped.

For verification, the projects first need to build cleanly. Beyond that, a reflection-based test should walk every `INode` type in the affected assemblies. It should assert that each `NVP_Manifest.ViewType` is exactly "Data" or "Modifier", and that getter classes like `Part_Type` report "Data" while `Set_Part_Type` reports "Modifier". Comparing the generated manifest output before and after should show no differences at all. That is the real guarantee that nothing changed for users.